The TrendScottPlotObject partial class does not build. The same members are defined in more than one partial file, which gives duplicate-definition errors. Each member should have a single definition, so that the control compiles and keeps behaving as it does now.

TrendScottPlotObject is split over many partial files. Several of them define the same members. In this file, that covers the start-date update methods under Methods and the duration and end-date helpers under Auxiliar. The comments name TrendScottPlotObject.5.cs as the place that already holds those. Because a partial class cannot declare the same member twice, the build fails. The same thing happens with UpdatePens, ShowToolbar, Pause, the SPC pen helpers, the mouse handlers and others spread across the sibling files.

I disable the duplicate blocks with #if false and a comment naming the file or files that hold the other copies. I prefer this to deleting them because any copy that differs stays readable and can be compared later. Before disabling each block, I still need to check that the copy I keep matches it, or is the better of the two. The Updates the Trend Points Shown method right after the block stays live. After the change, a clean build with no duplicate-member errors is the main check. A trend smoke test, covering start/end date updates and duration, should confirm that behaviour is unchanged.